On the world map, the ranking strip (PopupReadyRank_Intro) slides in with the map's everyday UI, even though it belongs to the stage ready popup. It should stay out of the map's own layouts and come in only when the ready popup opens alongside the top bar.

OutGameLayerType values are bitmasks of PanelOutGameUI.SlideParts: AreaName 1, Top 2, AreaMove 4, ShortcutMenu 8, EventMenu 16 and Bottom_Ranking 32. Default, Main, Normal and Zoom_AllUI are 63, which includes every part. Ready is 61, so it also includes Bottom_Ranking. Popup is 2, only the top bar. So the map's normal states bring the ranking strip in, while the popup state, where the strip belongs, leaves it out. I can fix this at the data level by moving bit 32. Default, Main, Normal and Zoom_AllUI become 31, Ready becomes 29 (its old set minus ranking), and Popup becomes 34 (Top plus ranking). Changing the enum is simpler than special-casing the strip in OutGameUI, and it keeps the rule in one place. I'll also update the doc comment to say the strip belongs to the ready popup.

OutGameObject (63) and Zoom_NoTopUI (61) still contain bit 32, and I leave them unchanged here. Their callers still need a look to decide whether the strip should show in those states. OutZoom_Popup stays 2, Top only. A test should pin down two things: after a guest reaches the world map, the ranking strip is not slid in, and showing the Popup layer brings it in along with the top bar. The test harness needs the strip's rankingIcons set up so the map can start with them hidden.